The wizard page controllers are very hard to maintain because the members they set and override have unclear hashed names. Each page's constructor sets fourteen of them: page numbers, "processing" and "last page" flags, visibility, enabled state and text for the next, back and cancel buttons, and whether closing is allowed. Nobody can tell from reading a constructor which button it is configuring. The same applies to the two overridden hooks that build and localize the panel. Please give these members descriptive names throughout the wizard code. Every page must keep exactly its current navigation and button behaviour.

This controller drives the progress page of the download step. Its constructor sets `ee` and `download`, then assigns fourteen inherited members with names like `__n3fa3454d96333fde8d620741`. Two are integers (7 and 5 here), eight are booleans, and three are strings localized through `PropLocalize.propLiteral.getString`. A final boolean is set to false. Two protected overrides with the same kind of names follow. The first constructs a `WzdPanelPageProgress` and stores it in another unclear member. The second hooks up the background worker and casts that stored panel to push localized labels onto it. Two helper methods further down, one moving the progress bar and one toggling the cancel button, read the same stored panel.

The problem is readability, not behaviour. The names carry no meaning, so working out that the fifth boolean is "cancel button visible" means comparing values across pages. Those members and the two virtual hooks are probably declared on a shared base class that every page controller derives from. So the fix has to rename the declarations there and every use in each subclass together. Otherwise the `protected override` methods stop matching anything and the build fails.

The order of the assignments is the same in every page constructor. That lets me fix one mapping and apply it everywhere: the two integers become `propNextPanelPageNo` and `propPanelPageNo`. The booleans become `propProcessingPage`, `propLastPage`, `propNextButtonVisible`, `propBackButtonVisible`, `propCancelButtonVisible`, `propNextButtonEnable`, `propBackButtonEnable` and `propCancelButtonEnable`. The strings become `propNextButtonText`, `propBackButtonText` and `propCancelButtonText`, and the last flag becomes `propCloseEnable`. The stored panel becomes `propCtrlPanelPage`, and the hooks become `CreatePanelPage` and `LocalizePanel`. I considered adding descriptive wrapper properties over the old members instead. But that leaves two names for every field, and the overrides would still have to use the unclear method names. A straight rename is smaller and leaves nothing behind. This file already has `propCtrlPanelPageEX` as a typed alias, and `propCtrlPanelPage` fits beside it.

The values must not move. Here that means next page 7, current page 5, processing true, and only the cancel button visible. Every enable flag is false, and close is disabled. The other page controllers (the start page, the proxy page, the download page with 9 and 8) need the same rename with their own values kept exactly. Because I'm matching by position, a slip that swaps two adjacent booleans would still compile. So I need to check each constructor's values line by line against what it held before.

Beyond the page controllers, the base wizard class must be updated wherever it reads these members to set up the buttons and move between pages. Anything that reaches the members by name as a string, such as reflection, data binding or serialized settings, would not be caught by the compiler. That still needs a look. The casts to `WzdPanelPageProgress` in the bar-update and cancel helpers simply switch to the new member name, and their logic stays as it is.

For tests, the first check is that the whole solution compiles, which proves every override still matches its base. Beyond that, each page controller, once constructed, should report the same page numbers, the same visibility and enabled flags for all three buttons, and the same close flag as before. Running the wizard from the start page through proxy, download and progress should show the same buttons and the same navigation at each step. It is also worth checking that the progress page's cancel button still toggles.